Clicking or hovering over a map image that is stretched to fill its display box needs to tell which map point (column and row) lies under the mouse. Today there is no such mapping, so mouse positions cannot be tied to map cells reliably. The answer must always be a valid point inside the map, even at the edges of the box.

The map of nx by ny points is drawn stretched over the whole box of largeur by hauteur pixels. So the cell under the mouse at (ex, ey) follows from the ratios alone: floor of ex·nx/largeur, and the same for y. I take the step sizes stepx and stepy as parameters to keep the signature familiar to callers. I ignore them, because in a stretched image the steps only change the physical units, not which cell the pixel falls in. Working from the steps would risk rounding drift between the step value and the real scaling of the box.

For the edge cases, Math.Max(largeur, 1) avoids dividing by zero when the box has collapsed. I clamp the result to 0..nx-1 and 0..ny-1, so a mouse on the last pixel row, or outside the box during a drag, still gives a valid index. A test should check the corners, the exact boundaries between cells, negative and oversized coordinates, and a zero-size box. I still need to check how callers pass the sizes.